The grid-row classes that back the ADM/topology setup grid use cryptic local names inside their property getters. Examples are stls, urns, edt, tl, z, x, c, st, _cfg and rds. A list of measuring-system labels is even called driveList. Anyone reading these getters has to decode what each variable holds before they can follow the logic, and the misleading names invite mistakes. The locals in this file and its sibling row/config classes should get names that say what they hold. The behaviour of the grid must not change at all.

In this file the cell read-only getter builds a 17-element Boolean array called stls, sets every entry to true and returns it, so no cell is editable. The combo-items getter walks ParentData.DODats with a loop variable tl. It skips null entries, arc variables and duplicate DOVarName keys, and collects AdmRepresentationDisplayString into a SortedList. The display-style getter fills a 17-element array named urns. It works out a flag edt that is true when the topology is not ReadOnly and ADMMode is not NONE. It then sets slots 3, 16 and 6 to ComboBox or Nothing depending on AxData, DOData and that flag. None of this logic is wrong. The problem is only that the names hide what is being computed.

I'll use states, doData, styles and editable, because each one names the content of the variable. I'm deliberately not restructuring anything, for example folding the slot assignments into a helper or replacing the fill loop with a different construct. Any change beyond renaming would make the review harder and risk touching behaviour in a getter that the grid calls constantly. The comments that explain duplicates, sort order and when dropdowns appear stay as they are. The ordering of the three slot assignments stays as it is too.

The same naming cleanup belongs in the derived and related classes, so the vocabulary matches across the hierarchy:
- The measuring-system row's override of ComboCellsDisplayStyle, which clears slot 6.
- The controller and encoder rows' CellReadOnlyStates and ComboCellsItems.
- The encoder row's list of MS labels, which should stop being called driveList.
- The row comparer's z, which becomes diff.
- The two config classes' fallback instances, which become fallback.
- The cell style local rds.

All of these are locals, so no public surface or serialized name moves. The rename has to be applied consistently within each getter so that no reference is left dangling.

Tests should confirm unchanged behaviour:
- CellReadOnlyStates still returns 17 true values.
- The combo styles for slots 3, 6 and 16 still follow the AxData/DOData/editable rules, including the measuring-system override that forces slot 6 to Nothing.
- The DO variable list stays deduplicated and sorted by name.
- The comparer still orders by axis number, with controller rows ahead of encoder rows.